The Core Foundation interop helpers used by the macOS HID code are reached through a class whose name has a stray "2" suffix. It reads like a leftover duplicate, and it is unclear whether a second, competing set of bindings exists or which one new code should call. Every HID call site (device manager, queue, input reader, device, joystick matching) should use a single, plainly named Core Foundation binding class. Allocation, retain/release, run-loop scheduling and dictionary/array building must behave exactly as they do now.

Today the HID manager setup in MacHidDeviceManager creates the IOHIDManager with CoreFoundationNative2.DefaultAllocator. It builds a mutable CFArray of matching dictionaries for usage page 1, usages 4, 5 and 8, and releases each dictionary after appending it. It sets the matching, releases the array, retains the current run loop, and schedules the manager in DefaultRunLoopMode. Destroy unschedules, then releases the run loop and the manager. CreateMatchingDictionary makes CFNumbers of type 9 from pinned values, stores them under the usage-page and usage keys, and releases its local references. Every one of these Core Foundation calls goes through the suffixed class. So do HidQueue, HidInputReader, HidDevice and the joystick matching helper.

There is no functional bug here. The problem is the name itself. A "2" suffix suggests a parallel or transitional copy of the bindings, and it invites someone to add members to the wrong class or keep two sets of P/Invoke declarations in sync. I want one class, CoreFoundationNative, that every call site names. Whether that class already exists with matching members, or the suffixed one simply gets renamed, still needs a look across the project before I start. If both exist, their declarations have to be reconciled so nothing is declared twice or with different signatures.

I am choosing a straight rename at each call site with member names unchanged. I am not wrapping the calls in new helpers, and I am not folding the matching-dictionary code into a shared utility, even though the device manager and the joystick helper both build type-9 CFNumbers for dictionary values. Merging those would mix a naming cleanup with a behaviour change in code that depends on careful reference counting. Every retain must still pair with a release, and the order of unschedule, stop and release in HidQueue matters. Keeping the edit mechanical makes it easy to review: DefaultAllocator, ArrayCallBacks, DictionaryKeyCallBacks, DictionaryValueCallBacks, DefaultRunLoopMode, CFRetain, CFRelease and the CFArray/CFDictionary/CFNumber functions are all used exactly as before.

A few details need care during the sweep. The (CFIndex) casts, the GC.KeepAlive on the matching array, and the (int) cast on CFGetTypeID compared against CoreFoundationTypes.CFArrayGetTypeID() all stay as they are. CoreFoundationTypes is a separate class and is not part of this rename. The catch blocks in HidQueue and HidInputReader that release the run loop on failure must keep calling the same release function. Otherwise a failed schedule would leak the retained run loop, or release it twice.

Beyond the files I am editing, other files probably reference the old name too: the binding class's own declaration, and any remaining IOKit or HID helpers. A project-wide search for CoreFoundationNative2 should come back empty afterwards. The declaration file itself needs its class name, and possibly its file name, aligned. Comments that refer to the old name should be updated as well.

For testing, the main guarantee is that the macOS build compiles with no leftover references to the suffixed class. Beyond that, a smoke test on macOS should create the HID device manager and confirm that matching and removal callbacks still fire for a connected joystick or gamepad. It should also schedule and unschedule a HidQueue and a HidInputReader on the current run loop, then dispose everything without crashes. That exercises the retain/release pairs, the matching dictionaries for usages 4, 5 and 8, and element enumeration in HidDevice, which together cover every renamed call except those in the joystick matching helper.